The sprite-train writing flow, like the rest of the hotfix code, still refers to the old naming for the shared sprite-train command constants and for the proxy-name constant on SpriteTrainCommonProxy. The framework and neighbouring modules are moving to a uniform convention, where command holders use a "Cmds" suffix and proxies expose their registration name the same way. This file therefore no longer lines up with the renamed definitions and will not build. It should subscribe to, handle and send the same notifications, and look up the same proxy, under the current names. Behaviour must stay exactly the same.

This mediator listens for the write-end, finish-write-process and write-complete-effect-end notices as string literals. It also listens for the finish-create-word and play-word-appear-effect notices through the shared sprite-train command class. When finish-create-word arrives, the switch clears _isWaitingCreateWord. In the start-write voice coroutine it sends SET_IS_WRITING_COMPLETE with true before the voice plays. Inside the voice callback it fetches SpriteTrainCommonProxy by its name constant and sets finishLoad. After either path it sends SET_IS_WRITING_COMPLETE with false. The shared holder is now SpriteTrainCommonCmds, and the proxy's registration name is exposed as NAME. The sibling sprite-train mediators are being moved to those names too, so this file has to follow.

The fix is a straight rename at every use: the two ListenNotices entries, the switch case, both SendNotification calls and the GetProxy lookup. I won't replace the constants with string literals, even though the file already mixes literals in for the other notices. Keeping the constant references lets the compiler catch the next rename, and the literals are not mine to normalise here. The key condition is that the constants keep their values. If FINISH_CREATE_WORD changed value, the listen list and the case label would still agree with each other, but senders elsewhere might not. Whether the values are the same under the new names still needs a look at the command holder and the proxy. The lookup through AppCore.Facade stays as it is.

There is no new logic to test. What matters is that everything compiles and that, at runtime, finish-create-word still clears the waiting flag. The proxy lookup must also still return non-null so that finishLoad gets set. Finally, the writing-complete flag must go true and then false around the start-write prompt on both paths.